The interop layer still refers to several native types by cryptic short names like adi, ado, qk, qm, qq, qs, ov, qn and ou. That makes the observer and wrapping code hard to read and review. The plane-assignment values observer in particular casts its native pointer to adi, which says nothing about what it holds. These types need descriptive names throughout, with no change in behaviour.

Right now the plane-assignment proxy builds its StandardValues and RecentValues observers by casting the result of ProxyList.FollowValues to adi* and passing that to AssignmentValuesObserverHandle. The type adi is an empty marker struct declared outside any namespace, alongside ado, qk and the others. It only gives a typed pointer, and the name conveys nothing. I am renaming the marker structs to say what they stand for. adi becomes PlaneAssignmentValueNode, and its sibling ado, used by the work-offset proxy, becomes WorkOffsetValueNode. The group, level and entity collection markers get names in the same way.

The rename has to be carried through everywhere the old name appears. Here that means the two casts in this constructor. Elsewhere it means the AssignmentValuesObserverHandle constructor and its op_MemberSelection return type, the Module1 ConstructWrapping overloads that take global:: markers, and the collection base constructors. I am not introducing typedef-style aliases or leaving the old names alongside. Either would keep the cryptic identifiers alive. Because the structs are empty and only used as pointer targets, the rename changes no layout and no runtime behaviour. The ones with an explicit Size = 16 keep that attribute. A build is the real check, since any missed reference fails to compile. A smoke test that the assignment combo still fills its standard and recent values from the model would confirm nothing shifted.